The ball script is hard to read and easy to break. The skill dispatch and the effect attachment switch on bare integers like 8, 10, 11 and a run from 18 to 33. The catch calculations pass bare action codes such as 1, 2, 3, 5 and 6. Several local names also mislead: an angle is called a sine, a chest-stop point is called a high-stop point, and there are counters like `xx` and a `heightTuneUp1`. I want the script to say what each value means, so that skill and action meanings can be checked at a glance. Runtime behaviour must stay exactly the same.

Right now the shoot-skill switch in BallScript matches raw numbers. Each one chooses a sound and a special-shot class: 8 gives ZigZagShot, 10 AirRipShot, 11 BananaShot, 12 IllusionShot, 9 MoleShot, 4 AcceleratorShot, and 1, 2, 3 and 13 give ElementShot with fire, ice, lightning and light. The values 18 through 33 fall through to EffectShot. AttachSkillEffect repeats 1, 2 and 4 for fire, ice and poison. The air-ball and stop helpers pass 1, 6 and 5 into FindActionInfoForAirBall, and 2 and 3 into the CatchBallInfo constructor. Nothing at those call sites says which number means header, bicycle kick, slide, high stop or chest stop. A reader has to go and find the meaning elsewhere, and a wrong number compiles without complaint.

My plan is to switch on the named skill ids in Skill and the named action codes in CatchBallInfo. These are SHOOT_FIRE, SHOOT_ZIG_ZAG and the rest, the sixteen SHOOT_EFFECT_* names, and ACTION_HEADER, ACTION_BICYCLE_KICK, ACTION_SLIDE_BALL, ACTION_HIGH_STOP and ACTION_CHEST_STOP. I prefer this to turning the parameters into enums. The values travel as ints, for example into EffectShot through skillShootId, and an enum would spread casts into callers I am not touching. C# case labels also require compile-time constants, so these names must be `const int`, not static readonly. They must also be distinct, or the switch will not compile. Most importantly, each name must equal the number it replaces, and I will check that mapping one by one. The order of the effect block matters too: SHOOT_EFFECT_DARK_BUBBLE has to be 18 and SHOOT_EFFECT_FALLING_STARS has to be 33.

The second half is the naming. In the bounce branch of the update, `angleSin` holds the result of Mathf.Atan2, which is an angle, so it becomes `angleBounce`. The per-frame increment of bezierT is a step in the curve parameter, not a speed, so it becomes `bezierStep`. The random bounce has names like `lengthHalf`, `angleDegreeMaxFactor` and `directionFactor`, but they hold π/2, the variation limit and the final angle, so I name them for that. In the chest-stop calculation the offset comes from GetLocalPointChestStop, yet it is called `pointHighStop`, which is plainly wrong. `heightTuneUp1` has no second partner, the GK side loop counter `xx` really means side index, and the weight loop only needs `i`.

A few spots get simpler along the way. The `(Object)` cast on Resources.Load adds nothing, since Load already returns Object. Bounce can pass `passDuration / BOUNCE_TIME_FACTOR` straight into BezierFly without a temporary. None of this changes evaluation order or results.

The same clean-up belongs in the files that depend on these values. GoalKeeperScript stores its kick type as 1 or 2, and it should use the named pass-type constants. Utils and MatchNetworkProcessor have the same kind of misleading locals, such as a lock object called `obj`, `isAuthou`, and `goalY` holding a player's y, so I will rename those as well. Any other code that passes skill ids or action codes as literals probably needs a look too. Otherwise half the codebase stays numeric.

Since behaviour must not move, a test should run every skill id through the shoot switch, including each value from 18 to 33. It should assert that the same special-shot type and the same SFX name come out as before. The default path should also be checked with an id outside the named set. For the catch helpers, a test should confirm that the header, bicycle, slide, high-stop and chest-stop results still carry action codes 1, 6, 5, 2 and 3. Finally, the bounce and random-direction math should give identical points for a fixed random seed.